When a user changes their name and photo a second time, the photo they had before should be replaced. The user's record should point to the new image, the previous image should no longer be retrievable, and the new image's full-size bytes should come back intact. Nothing checks this today. A leftover photo would waste storage and leave stale data behind.

The test class already covers installation and employee lookup. The second call to CambiarUsuarioYFoto is the case where a user who already has a photo gets a different one, and it has no coverage. The first call also renames the user, and CommonFacade.CheckUser with the new name and "clave" confirms that login works under that name before the swap. I don't yet know whether the facade deletes the previous Imagen or only repoints IDFoto. That needs a look in CambiarUsuarioYFoto, and if the test fails the fix belongs there.

The test should save two distinct images with different one-byte payloads so they can't be confused. It then asserts three things: the user's IDFoto equals the second image's id, GetFullSizeImage returns null for the first, and GetFullSizeImage returns exactly the second image's bytes. Using Store.Unique names keeps the test from colliding with other runs, and Store.Instalacion supplies the user id.